When an account of Banco Rendimento's CNAB400 layout has no operation set in its contract (OutrasInformacoes1 is null), the slip's free field comes out short. The operation is dropped instead of filled with zeros, so the barcode and digitable line are wrong. A missing operation should count as all zeros, so the free field keeps its 25 characters and the slip stays valid.

Right now codigoPlano is built with a null-conditional on ContaCorrenteCobranca.OutrasInformacoes1. When that value is null, the whole chain gives null. The string concatenation into campoLivre then treats null as empty, so agency, carteira and nosso número run together with no operation between them. The free field ends up shorter than its 25 characters, with no error raised. I could drop the null operator and let a null throw, but a contract with no operation is a real case, and Rendimento expects zeros there. So I'll coalesce null to an empty string before RemovaSimbolos. The existing PadLeft and Substring to the length of OutrasInformacao1Mascara then yield a zero-filled operation, and a filled value is handled exactly as it is today.

nossoNumero keeps its own null-conditional, and I'm leaving it alone. A test should build a 633_CNAB400 account without the operation and calculate a slip with nosso número 0000000001-9. It should check that the barcode from position 19 reads agency 1234, carteira 001, seven zeros, then 00000000019, and that the digitable line is 54 characters long.